The puncture step's remover misbehaves. Whatever animation name is configured for the remover, it always plays "trimming". When it overlaps several targets at once, some targets are never hidden until they are touched again. Each frame of contact also schedules another removal. Every target the remover touches should be hidden once, after the animation length, even when several are touched together. The remover should play the animation name set on it.

Right now, whenever `removerAnimationName` is non-empty, the remover's Animator plays the hard-coded "trimming" state, so the configured name is effectively ignored. Removal is tracked in a single `objtoremove` field. Every overlapping frame overwrites that field and calls `Invoke("RemoveObject", animationLength)` again, and this happens in both the animated and non-animated branches. With two targets overlapping, the later one replaces the earlier one before the delay runs out, so the earlier target stays visible. The pile of extra Invokes does nothing useful, because `RemoveObject` nulls the field after the first run.

I'll play `removerAnimationName` directly. For tracking I'll use a `Queue<GameObject>` instead of a list or a per-object coroutine. Every Invoke uses the same `animationLength`, so they fire in the order they were scheduled, and a FIFO queue lines each Invoke up with the object enqueued for it. The scheduling moves out of the two branches into one place, guarded by a `Contains` check, so each object is enqueued and invoked once, on its first touch. The target's own animation still plays only when `objectToRemoveAnimName` is set. `RemoveObject` then dequeues and deactivates the next object if the queue is non-empty.

Tests should cover three things. Two targets overlapped in the same frame must both end up inactive after `animationLength`. Holding contact across many frames must schedule only one removal per target. The remover must play the configured state rather than "trimming". The dressup manager avoids a related problem: it removes button listeners before re-adding them on each enable.